Bullet velocities come out wrong or throw when the game runs on a machine whose locale uses a comma as the decimal separator. The serialized velocity values should parse identically regardless of the user's regional settings, so bullets behave the same everywhere.

The constructor splits bulletInfoData on commas via AppUtils.ConvertStringToArray2, then calls float.Parse on the VELOCITY_X and VELOCITY_Y fields with no format provider, so parsing uses the current thread culture. On a locale such as German or French, a value like "3.5" is either rejected or misread, because the parser expects a comma as the decimal separator. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, matching a period-based wire format. That probably needs a using for System.Globalization if the file lacks one.

I keep the int.Parse calls for sittingId and gunId as they are; plain integers are far less affected by culture. The producer of this string should also write floats invariantly, which still needs a look. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" yields 1.5f for both velocities.